When storage items are compacted and unchanged runs are copied from the source stream to the destination, a run starting at offset 0 can be copied from the wrong source position. This corrupts the rewritten storage. Each run must always be read from its own start offset.

Right now, before draining a pending run of unchanged items, the code seeks the source stream to copyOffset only when jumpRequired is non-zero. The comment assumes that a zero jumpRequired means the run begins at destination offset 0 and that the source already stands at the run start. That assumption is fragile. The source position depends on whatever was read or copied before, including the per-item position updates during writes. So when jumpRequired is 0, the source can be somewhere else, and StreamCopy.Copy then copies the wrong bytes. The same guard is used in the final flush after the loop.

I'd rather test the real condition, sourceStream.Position != copyOffset, in both places. That always lands the copy on the correct start, and it still skips the redundant seek when the stream is already there. Seeking every time would also work, but it costs a needless seek in the common case. A test should compact storage where the first kept run starts at offset 0 after earlier stream activity, then check the copied bytes. It should also cover the final-flush path.